The periodic user-session activity update fails when it reads the result of dbo.xsFoxUserSessionUpdateActivity_Get. It should map the returned row to a UserSession, or yield null when no row comes back, so that the existing "no session" handling runs.

On each timer tick the code runs dbo.xsFoxUserSessionUpdateActivity_Get with the interval, the interactive flag, the user number and the SessionId. It passes the command to DapperHelper.QuerySingleInt<UserSession>. Going by its name, that helper probably expects a single integer scalar, not a row to map onto a class, so it is the wrong call for a UserSession result. The code right after it checks c == null. That check only makes sense if the call can return null when nothing matches. The surrounding try probably catches the failure, so the activity update just gets silently lost.

I'll switch the call to DapperHelper.QueryFirstOrDefault<UserSession>. It maps the first row to the type and gives null when no row comes back, which is exactly what the null branch expects. A single-row method that throws on zero or several rows would bring back the exception this code tries to avoid, so I won't use one of those. It still needs checking that the procedure's column names match the UserSession properties. A test should cover both cases: a matching row fills in a UserSession, and an empty result takes the null path without throwing.